The step-by-step console report of the golf scene only says whether a standing pose exists, as true or false. That hides where the pose actually appears. I want it to print the standing pose's position, or "none" when there is no pose, so that misplaced poses show up in the trace.

Right now the report line ORs together two GameObject.Find calls, one for the right-facing standing pose clone and one for the left-facing clone. The result is only a boolean. The scene setup is gaining real positions: posicaoInstanciar and bolinhaAbaixando are getting offsets and are being parented to the ball. A test is also starting to check that the pose lands at the ball position plus the spawn offset. With that in place, the useful thing to see in the trace is where the pose sits, not just whether it exists.

I'll look up the pose once and keep it. I'll use ?? to fall back to the left-facing variant. Then I'll print pose.transform.position, or "none" if neither exists. One thing to check: ?? only tests for a plain null reference, so a destroyed Unity-style object might not fall through the way the implicit bool would. In this trace the objects come straight from Find, so that is probably fine. The early return when "bolinha" is missing stays as it is. The actual placement is pinned down by the BolaTests assertion, not by this report.